The game-thread test harness only lets a test ask which menu is on top right now. That menu is already the title screen by then. Tests cannot tell what the game showed on its very first frame, for example a loading screen. They also cannot check what was actually drawn. I want tests to see both, so startup behaviour and on-screen output can be pinned down rather than assumed.

Today GameThread creates the game and calls RunOneFrame once. It then pokes the platform so the window counts as active, and later calls pump further frames. By the time a test runs, GameModeManager.TopMenu() reflects whatever the game has moved on to. For the hoverboard game that is probably the title screen, so the loading screen that should appear first leaves no trace. The right moment to capture it is right after the first RunOneFrame, inside the constructor on the game thread. I'll store that top menu in a public field. Later tests can then assert on it even after other screens have been pushed.

For rendering, the simplest route is reading back what the last frame left in the back buffer. I'll use GetBackBufferData into a Color array sized from PresentationParameters' width and height. It has to run on the game thread, like the other helpers, so I'll document that. Tests should then pin down three things: the first screen's type, the back buffer size, and specific pixel colours after drawing the title. Indexing rows by a fixed width in the tests depends on that size, so asserting 1280×720 matters.